The leg-sprite code uses vague local names, which makes it harder to read and maintain. When a leg sprite object is created, its GameObject is just called `obj`. When root material and layers are copied onto legs, the per-index renderers are called `upper` and `lower`. I want these locals to say what they hold, so the code reads clearly next to the `upperLegs` and `lowerLegs` lists. Behaviour must stay exactly the same.

`CreateLegSprite` builds a GameObject named from the given name plus " Leg Sprite". It parents it to `parent` without keeping world position, adds a `SpriteRenderer`, and sets the sprite and sorting order. The local holding that object is called `obj`. The later loop walks `upperLegs` by index and takes matching entries from `upperLegs` and `lowerLegs` into `upper` and `lower`. For each one that is not null, it copies `rootMaterial`, the root's `sortingLayerID` and its `renderingLayerMask`. The code works, but the short names force a reader to work out what each variable refers to, and `upper`/`lower` read like adjectives rather than renderers.

I'll rename `obj` to `legSprite`, and `upper`/`lower` to `upperLeg`/`lowerLeg`. That keeps them clearly singular next to the plural list fields. I'm not pulling the two identical null-check blocks into a helper, even though the repetition invites it. That would be a structural change, and this task is only about naming. All three names are method locals, so nothing outside these two methods can refer to them, and no other code needs to change.

The things that must stay the same: the loop still runs to `upperLegs.Count` and still indexes `lowerLegs` with the same index. The null checks still guard each renderer, and the same three properties are still assigned from `root` and `rootMaterial`. A compile plus the existing behaviour is the real check. If there is a test, it should confirm that leg renderers still end up with the root's material, sorting layer and rendering layer mask.